When the "copy/sync" action on the UDI_BIND_HIS form fails, for example because the pack database cannot be reached, the error tip "同步失败：…" appears but the wait overlay stays on screen. This blocks the form until it is closed. A failed sync should close the wait form too, so the user can fix the setting and retry.

The sync routine opens a transaction on db3, swaps the `_new` table in with a RENAME, and commits. The comment says it calls HideWaitForm only on the success path. The catch block rolls back the transaction and calls ShowErrorTip, but the wait form is left open. Any exception therefore leaves a visible UIWaitForm behind the error tip. I will call HideWaitForm in the catch after the rollback and drop the misleading comment. A finally block would also work. It would reorder hiding relative to the tips, though, and keeping the call next to each tip matches the existing style. If RollbackTran itself throws, the wait form still stays. That case probably needs a separate look.

The test should pin down both the failure and the recovery. It points pack_database in udi_cer_company at a nonexistent database and clicks btnCopy. It then asserts that UIMessageTip.LastText starts with "同步失败：" and that no visible UIWaitForm remains. Finally it restores the real database, clicks btnCopy again, and checks that the parent links still get written, which proves the form is usable after the failure.